When a request comes in with no domain, GetBookInfo and GetBookPageInfo in the Ebook cacher pass an empty string through. The stored data keys an empty domain as NULL, so these lookups miss. Domain-less requests should resolve the same records the DAO holds.

Today both GetBookInfo and GetBookPageInfo take HttpHelper.Domain as-is and use it in the debug log and, probably, in the cache key and DAO call further down. When the request carries no domain, that value is an empty string. The DAO looks records up with NULL for "no domain", so an empty string matches nothing and the book or page info is not found, or gets cached under a separate key. I normalize at the point where the domain is read. Null and empty both become null, so every later use sees the same value the DAO expects. I put a short comment at each spot explaining why. The more lasting fix would be inside HttpHelper.Domain itself, but other callers may rely on it returning an empty string, and that still needs a look.

One side effect is the debug log: it will now show an empty domain for null as well, because string.Format renders null that way. I should check that the cache-key code tolerates a null domain, and make the same change wherever else HttpHelper.Domain feeds a DAO lookup. A test should call both methods with an empty domain and confirm they return the same data as a NULL-domain record in the store. Another test should confirm that a non-empty domain passes through unchanged.